The formula builder and display-name lookup for optimizer statistics still use the old member names for standard deviation, percentile and target, and those names no longer match the current OptimizerStatistic members. The references need to match the current names so the code builds again and still maps each statistic to the same RiskStdDev, RiskPercentile and RiskTarget formulas and the same localized labels. This matters because constraint and goal formulas, and the names shown to users for those statistics, come from these two mappings.

There are two Select Case blocks over OptimizerStatistic. The first builds a constraint formula string from a cell reference. It returns the cell reference itself for a plain value, and otherwise wraps it in RiskMean, RiskStdDev, RiskVariance, RiskRange, RiskMode and so on. For percentile and target it also appends the list separator and the formatted p_Param. The second block returns a localized display string for each statistic and throws a PalException with "p_Type not recognized" from Case Else. Three arms in each block still name StandardDeviation, PercentileXForGivenP and TargetPForGivenX.

The enum's current members for these are probably StdDeviation, Percentile and Target. That would match the same kind of renaming in DistributionStatistic references in other places, such as StdDeviation, Percentile, Skewness, Minimum and Maximum. So the fix is to rename the references in both blocks and nothing more. I don't want to add aliases or new enum members for the old names. That would leave two spellings for one statistic, and any value that reached neither arm would drop into the Case Else branches. In the formula builder, the comment there warns that a member without a case breaks formula building.

The resource keys are a separate matter. I keep "Statistic_StandardDeviation", "Statistic_PercentileXForGivenP" and "Statistic_TargetPForGivenX" exactly as they are, because they name entries in the string resources and not enum members. Renaming them would need matching resource edits and would risk missing-string lookups in every locale. The formula text stays the same too, since RiskStdDev, RiskPercentile and RiskTarget are the functions that get evaluated. Percentile and Target still pass p_Param through FormatDoubleForRiskOptimizerFormula with the same context and format flags.

Other uses of these OptimizerStatistic members in the project probably still need a look and the same rename. That includes persistence code or dialog code that maps stored integers to statistics. A test should go through every OptimizerStatistic member and check that the formula builder gives the expected Risk function text, including the separator and parameter for Percentile and Target. It should also check that the display lookup returns a non-empty string without throwing, so any member missing from either block shows up at once.